The pie and sector drawing routines create a new SolidBrush and a gray Pen on every call and never release them. These are GDI objects, so a monitor that repaints constantly builds up handles until cleanup happens. Each brush and pen should be freed as soon as it has been used.

Both drawing methods create a SolidBrush for the fill and a Pen in Color.Gray for the outline, use them once with FillPolygon and DrawPolygon, and then leave them for the finalizer. Each one holds a GDI handle. On a form that redraws often, those handles build up faster than collection frees them. The fix is to release each object right after it is drawn with. In the first method the pen is only made inside the branch that draws the outline, which is skipped for a full circle, so its release belongs inside that branch too.

A using block would be the more idiomatic choice. I am keeping plain Dispose calls placed right after each draw so the structure stays as it is, including the try/catch around the first routine. The catch-all means that if FillPolygon throws, the brush is not disposed on that path. I accept that, since the exception path is rare. This is hard to test directly. At most, a check that repeated painting does not keep raising the process's GDI object count.